Animal flag checks in the Pelnevik training code use bare numbers such as 8 to mean "this horse has already completed its action". Nobody can tell what these numbers mean without tracing them, and a wrong value slips through unnoticed. The checks should read by meaning while behaving exactly as before.

The training method returns 1 when the session, user or animal is missing, or when the owner does not match. It returns 2 if animal.HasFlag(8) is true. On success it calls animal.AddFlags(8) before removing training energy. The 8 is a magic bitmask value. Its meaning, "completed action", lives only in the programmer's head. Other services use 1 and 2 the same way, and some of them explain those numbers with comments. I'm replacing the literal with a named AnimalFlags member, CompletedAction, in both the check and the set, so they cannot drift apart.

The other choice is a local constant in this class. That would scatter one more definition around. A shared flags type keeps every bit value in one place. The market and visitor code move to the same names alongside this.

CompletedAction must keep the value 8. HasFlag and AddFlags probably need overloads or signatures that accept the flag type. I still need to check those.

A test should pin down two things. Training an animal that already has the flag returns 2. A successful training sets the flag, so a second attempt returns 2.